On Mono, the "go to module" code box in the main form's toolbar does not work. It has no width, so it cannot be seen, and pressing Enter after typing a module code such as 050101 does nothing. Users should see a box of the width it was designed with, and Enter should open the matching module window and clear the box, as it already does on .NET.

The toolbar text box class handles Enter in ProcessCmdKey, and there it opens the module for the code typed in. Under Mono, ToolStrip never passes keys to an item's ProcessCmdKey, so the text box only ever sees them in KeyDown. Mono also reports a preferred width of 0 for the host, so the layout squeezes the box down to nothing. I will override OnKeyDown to call ProcessCmdKey with an empty Message and the event's KeyData. When it handles the key, I mark the event Handled and SuppressKeyPress so the Enter does not also reach the box as typed input, then call the base. On .NET both paths may run for one key; that still needs a check, but on Mono only KeyDown fires. For sizing, GetPreferredSize will return the configured Width and keep the base height, which matches what .NET's ToolStripTextBox does.

The test builds a MainForm and reads its private tGotoModule field. It asserts a preferred width of 100, sets the text to "050101", and invokes the protected OnKeyDown on ToolStripControlHost with Enter. It then expects exactly one SaleIncomeReport among the MDI children and an empty box. It closes the report at the end.